The Facebook sign-up that the challenge tests go through (main menu, challenges button, login box) is private to those tests, so other scenarios cannot reach a logged-in Facebook player the same way. The coming friends' race scenario needs exactly that: two players on Facebook who are friends, each signed up through the game's login, racing each other's ghosts. The sign-up should be a shared step that ends only once the player is logged in and the menu is usable again.

Right now `ChallengeTests` has a static helper, `signUpWithFacebook`. It goes to the main menu and calls `Facebook.LogInForTest` with the id first. Then it presses "ChallengeButton", waits for the login box and its first state, clicks `button_msg_[2]`, and waits until `CommunityManager.LoggedIn`. I want it as a public step next to the other online steps so the leaderboard tests can call it too. The two challenge tests then call the shared step with "4711" and their assertions stay as they are.

Two details change while I move it. First, the test log-in moves to after the click on the login box's Facebook button, so the game asks Facebook to log the player in and the id arrives before its answer. That follows the real order, and probably matters because the game collects the player's Facebook friends who play it around that answer. The friends' race depends on that friend list; Bert's test adds Anna to `FBFriendIDs` and `FBFriends` before signing up. Second, the wait now also requires the login box to be inactive again. Otherwise the next step, selecting an event from the menu, could run while the box still covers it. Whatever runs on `LoggedIn` alone may not be finished yet. The challenge tests must still pass with the new order, and the friends' race test must pin down that a friend's ghost, name and ranking show up after signing up this way.